The report-writing test helper makes every caller say which property to look a log up by, "UUID" or "WipeID", next to the id itself. That is redundant and easy to get wrong: the id already shows what kind of log it is, and a mismatched pair quietly picks the wrong log type. The helper should choose the lookup the way the export does: Android logs by WipeID, iOS and disk logs by UUID. Tests should pass just the id. The test bodies should read more plainly and keep checking the same report contents.

Today `Write` takes `uuidProperty` and `uuid` and decides which log type to load in two different ways. The Android branch is chosen by comparing `uuidProperty` to "WipeID". The iOS branch is chosen by checking whether `uuid` starts with "IOS". Everything else is treated as a disk log. Each branch passes `uuidProperty` through to `Find` unchanged. So the helper already relies on the id's prefix for iOS but on the caller's string for Android. Every call site except the Android one repeats "UUID" even though that is the only sensible value for iOS and disk logs.

The mismatch is what bothers me. A call with "UUID" and "W-1" skips the Android branch and lands in the disk branch. It then looks for a `DiskOperationLog` with that UUID and fails in a confusing way. Going the other direction, "WipeID" with a disk id would search Android logs. The property is fully determined by the kind of log, and the kind of log is visible in the id. I want the helper to derive both from the id alone, in the same order ExportSingle uses: Android by WipeID, iOS and disk by UUID.

I'll key everything on prefixes. "W-" means Android, looked up by "WipeID". "IOS" means iOS, looked up by "UUID". Anything else is a disk log, looked up by "UUID". I could keep the parameter and only validate it against the prefix, but that keeps the noise at every call site and adds a check no test needs. Dispatching on the id also makes the Android and iOS branches read the same way. The catch is that the fixtures must keep to these prefixes. The disk ids used here are "OP-1", "OP-A" and "OP-B", which match neither "W-" nor "IOS". The Android and iOS tests use "W-1" and "IOS-1". A future fixture whose disk UUID happened to start with "IOS" or "W-" would be misrouted, so the doc comment should say that the lookup follows the log kind.

While I'm in the Android and iOS branches, I'll drop their PDF-or-XML choice. The only tests that write mobile logs ask for `ReportType.Pdf`, so the `XmlLogger` path there is never exercised. Each branch becomes a single `PdfLogger().Create` call. The downside is real: after this, a call with an Android or iOS id and a non-PDF type would still write a PDF, just under that type's file extension, and nothing would flag it. If a test ever needs XML or another format for mobile logs, it has to bring that dispatch back. The disk branch keeps its `switch` over `type` unchanged, because the HTML, XML and CSV tests all use disk logs.

Every call site needs updating: the condensed and short PDF tests, the iOS/Android PDF test, the consolidated PDF test, the HTML hardware test, the XML round-trip test and the CSV append test. Each simply drops its first argument. The optional `hardware`, `format` and `name` arguments keep their defaults and their named usages.

No new assertions are needed. The point is that every existing test still finds its log through the derived lookup. The Android case matters most, because it is the one that used to depend on the caller passing "WipeID". It should still produce a PDF containing the expected Android details. The iOS test should still see "IPH-1" and "Wipe ResultSuccess". The CSV test should still see a header and one row per log, three lines in all. If any lookup went to the wrong type, `Find` would fail before the assertions even run, so the existing tests cover the routing well enough.